When the server runs under a culture that uses a comma as the decimal separator, decimal filter values such as CurrentValuation_1 and CurrentValuation_2 are turned into text with a comma. That text goes into the SQL statement or query string we build, and it breaks there or is misread. Search and filter criteria for money-like fields should keep working whatever culture the server or request thread is running under.

The criteria builder adds each set filter to the exec string as "\n, @Name = value". For CurrentValuation_1 and CurrentValuation_2 it calls ToString() with no arguments on the nullable value and passes the result to Utils.valNull with the second argument true. The values look like decimals, so ToString() uses the current thread culture. Under a culture such as de-DE or el-GR, 1234.5 becomes "1234,5". Inside a parameter list of "@X = value" pairs, that comma either splits the argument or gives a malformed numeric literal. SQL Server only accepts a dot as the decimal separator. The key columns are integers, so they never show this, and only the valuation fields need fixing here.

I'll format these two values with CultureInfo.InvariantCulture, and that needs the System.Globalization import. I'm not setting the thread culture globally, because that would change how dates and numbers look everywhere else in the app. The calls sit inside HasValue guards, but I write them with ?. and ?? "" because ToString(IFormatProvider) isn't available on the nullable itself. The same pattern applies to other amount fields in sibling search models, such as Amount, AmountDue and TaxAmount. A test should set CurrentCulture to a comma-decimal culture, set a fractional CurrentValuation_1, and check that the built string contains a dot-separated value.